When the gateway service is picked out of the device description, the tuple's fields are read positionally as Item1, even though the result is declared with named `type` and `control` fields. The lookup should read by name, so that intent is clear and reordering the tuple cannot silently compare the wrong field.

The gateway code walks every descendant `service` element of the device, because devices can be nested and the first service is not necessarily the right one. It projects each element into a tuple of serviceType and controlURL, then takes the first whose type contains ":WANIPConnection:" or ":WANPPPConnection:". The projection is unnamed, so the predicate has to use `s.Item1`, while the variable it lands in is declared as `(string? type, string? control)` and is read afterwards as `service.type` and `service.control`. The same value goes by two names, and the filter depends on position. I'll name the elements in the Select so the filter reads `s.type` and matches the declaration. Behaviour stays the same: the same null check, the same substring tests, and the same early return when either field is null.

I'm doing the same cleanup elsewhere. In the STUN lifetime probe, `Item2` becomes `Kept`, and `natted` is renamed `direct`, since true there means the mapped address equals a local one. Existing tests for service selection should pass unchanged, probably including one case with a nested WANPPPConnection service.